Two faults in the BZip2 record decoding need fixing.

First, whole-file decompression mishandles a negative record length when it is the very first record. Later records already read a negative length as its magnitude, but the first one does not.

Second, chunked decoding of a stream that is still arriving cannot resume after it meets an incomplete record. Once the missing bytes are appended, decoding should carry on with that record.

Both matter for files and live streams where a header is followed by records, and should be covered by tests.

In the whole-file path, the sign of `recordSize` is normalised only after the next length is read inside the loop. The first length goes to `br.ReadBytes` unchanged, so a negative first count probably ends in the catch and drops that record. I'll move the normalisation to the top of the loop body so every length, the first included, is handled the same way.

In `DecompressBZIPChunk`, when `inStream.Position + recordSize` exceeds `inStream.Length`, the method resets `outStream` to `returnPosition` and returns false. But `inStream` stays just past the 4-byte length. A caller that appends data and calls again would then read compressed bytes as a length. Making every caller remember the framing would spread that knowledge around. So I'll step `inStream` back by 4 before returning, leaving it at the record's length field. The existing comment should say so.

The tests should pin this down. For the first fault, decoding `Header` followed directly by `LastRecord` should give `Header` plus `Lines(600, 1000)`.

For the chunked path, I'll replace the check that only looked at output after a split. Each test will drain the chunk decoder, then append the remaining bytes at the end. It will restore the saved `inStream` position, drain again, and expect the full `SegmentedOut`. Two splits matter.

The first split lands 100 bytes into the first record, right after the header is copied. There the output before resuming should be just `Header`.

The second split lands 100 bytes into the record after a second header, which is probably skipped. There the output before resuming should be `Header` plus `Lines(0, 300)`.